After a reload in this view, the library reference is updated, but the nested parameter panel keeps showing data bound to the old library. Reloading should refresh that panel against the new library, keep the entire-frame setting the user had chosen, and keep parameter selection working.

Right now `ReloadAction` calls `CHcpLibrary.CreateHcpLibrary(_fileName)`. When that returns non-null, it only assigns `_library`, and on null it sets `_rollback`. The `HcpPropertyViewModel` held in `_hcpViewModel` was built against the previous library, so it keeps pointing at stale contents after the reload. The fix is to rebuild that nested view model on the new `_library` with the same `_hcp`, passing `true` as the third constructor argument. Because no list is kept here, replacing the view model is simpler than trying to patch the old one in place.

When I replace it I need to carry `EntireFrameEnable` over from the old instance. I also need to unhook `ParameterSelected` from the old instance before swapping, so the discarded object stays unsubscribed, and then subscribe on the new one. I should assign through the `HcpViewModel` property rather than the field, probably so property-change notification fires. If `_hcpViewModel` is null there is nothing to rebuild, so that case is skipped, and a failed load should still only set `_rollback`. A test should check that after a reload the panel uses the new library, `EntireFrameEnable` is unchanged, and a parameter selection is handled exactly once.